The overridable members of the translation expression classes use names that differ from class to class and describe nothing well. One class says CopyIntoSpace/CopyWithSpace, BuildPureForm/BuildStrictForm, RenderSimulation, CreateRunner/CreateRunnerWithArgs, EmitMembers, EmitPrologue/EmitEpilogue and ResolveComputation. Another uses Instantiate/Bind, ProbeStatus/RequireStatus and ToScript for the same roles. Anyone adding a new expression kind has to guess which name maps to which hook. Every expression class, including the do-action one, should override the same consistently named set of members, and generated output should stay exactly as it is now.

The do-action expression class overrides a series of hooks. The two copy hooks build the node in an EvalContext; the chained one wraps `NValue.TranslateDirect(env)` in a DoActionComputation. Two type-inference hooks wrap `InferType` and `InferTypeStrong` around the operand's simplified type. An F# rendering hook builds a `simulation.Bind(...)` string with doubled braces. Two factories return a DoActionTarget, with or without CodeDOM dependencies. There are also member, prologue and epilogue emitters, and ResolveComputation, which checks whether `SubexpressionEnvironmentValue` is non-null and `IsComplete()`. The logic is fine. The problem is naming: sibling classes override the same base slots under unrelated names such as Instantiate, Bind, ProbeStatus, RequireStatus, ToScript and CreateReference, so nobody can tell at a glance which hook is which.

The fix is to rename the base members once and update every override to match. The new names are Generate and GenerateChained for the copy pair, ResolveTargetEntity and ResolveSourceEntity for the weak and strong type forms, and BuildBindScript for the F# text. The emitters become EmitTypeMembers, EmitDeclarations and EmitPostStatements, and ResolveComputation becomes ResolveBlock. I considered keeping the old names as forwarding virtuals, but that leaves two names per slot and keeps the confusion alive. A clean rename is simpler because all the overriders are in this code base.

The two factory methods get different treatment. CreateRunner and CreateRunnerWithArgs really are one operation, with and without a `CodeExpression[]` of dependencies, so they become two overloads of CreateExpression. That means the base type has to declare both overloads as overridable. Inside EmitTypeMembers there are two call sites that feed `GetCodeDomListenEventExpression`. The top-level branch, where `Space().Parent() == null`, calls the no-argument form. The nested branch gets dependencies from `AccessMExpressions(...).GetDependencies()` and calls the array form. Both must be rewritten to CreateExpression and must keep choosing the same overload they choose today. Overload resolution is unambiguous because only one overload takes a parameter, but I want to be sure no caller elsewhere passes something that now binds differently.

Nothing else should change. The rendered F# string, the DoActionComputation construction, the AddAction invocation on the `run` argument, the empty EmitDeclarations, the nested-only finalization in EmitPostStatements and the guard in ResolveBlock all stay as they are. Only the identifiers move. Some Generate bodies in sibling classes still call `CopyIntoSpace` or `Instantiate` on freshly built nodes such as EmptyStream or ForwardBuilder. Those are calls on other types rather than overrides, so I need to check whether those types are part of this rename or keep their own API.

Every other expression class has to follow in the same change, or the build breaks on override mismatches. That includes the Erlang-stream class, the enter-block class, the count-block class, and the remaining ones not covered here. The base class, and any code that calls these hooks polymorphically, needs the new names too. Doc comments that mention the old names probably need a pass as well.

For tests, the first check is that everything compiles with no leftover old names. Beyond that, I want golden-output checks. BuildBindScript should produce text identical to the old RenderSimulation for a sample operand. EmitTypeMembers should produce the same CodeDOM members for both a top-level and a nested space. The nested case confirms that CreateExpression with dependencies is still the overload being used. Type inference through ResolveTargetEntity and ResolveSourceEntity should return the same TypeRef as before.